The code generator hard-codes the image path "Content/GARVANEX-Logo.png" in the image control snippet, once in the alt-text URL and again in the ng-src attribute. The path should come from one shared place alongside the other template settings. Then the default image can be changed without editing generator logic, and the two uses cannot drift apart.

In the image-control generation method, `urlpath` is built as `appPath + Constants.TEMPLATEPATH` plus the literal "Content/GARVANEX-Logo.png". That value goes into the alt attribute. The same literal is written again as the `ng-src` attribute. Two copies of a magic string mean that changing the placeholder image means finding both, and missing one gives a generated page whose alt text and src point at different files.

I'll move the path into `Constants` next to `TEMPLATEPATH` and reference it in both places. That matches how the template root is already handled. A method-local variable would not do the same job, because other generators probably need the same image path, so I'll search the project for any other occurrences of the literal. The constant must hold exactly the old relative string, with no leading slash, so the concatenation after `TEMPLATEPATH` and the relative `ng-src` stay byte-for-byte the same. A test should generate an image control and check that `ng-src` equals the constant and that the alt attribute equals `appPath + TEMPLATEPATH + constant`, which should be unchanged from current output.